In the article form, if I click a row to load an article and then save without tabbing through the pack-cost and price boxes, the saved pack cost and sale price are wrong. They should be whatever the boxes show. Right now an edit can quietly overwrite prices.

guarda_Click takes cod, des, the combo values and the integer boxes straight from the form. It never reads cospack and pvp from the pack-cost and price boxes. Those fields hold whatever cosp_Leave and pv_Leave last parsed. When a user clicks a grid row, the boxes get filled but neither Leave handler runs, so cospack and pvp keep stale values from an earlier article, or zero. The save then writes those stale values.

I'll parse cosp.Text and pv.Text in guarda_Click with HelperMoneda.ParaNumero. That is the helper the Leave handlers use, so currency-formatted text converts the same way on both paths. I'm choosing this over forcing the Leave handlers to fire on row click, because that would be fragile and easy to miss on other paths. costo still comes from CalcularCostoUnitario, so I'm leaving it alone. I'll update the summary comment to match. A test should load a row, save without focusing either box, and check that the saved pack cost and price equal what the boxes display.